In the code-behind for the display result page, local variable names mislead readers. The view model cast is called `obj`, and the `Grid` that raises `SizeChanged` is called `img` as if it were an image. The names should say what each value really is, with no change in behaviour.

Right now `OnBackButtonPressed` casts `BindingContext` to `DisplayResultPageViewModel` into a local named `obj`. If the cast works, it runs `ClosedCommand` and returns true, so the default pop does not happen. Otherwise it falls back to the base method. `Grid_SizeChanged` casts the sender to `Grid` but stores it as `img`. It then sets the top margin of `_listContainer` from that height times 0.13 whenever the height is above zero. The name `img` is just wrong, and `obj` says nothing. I rename them to `viewModel` and `grid`.

This is a pure rename inside each method, so no other file or binding needs to change. I leave the logic alone, including the unchecked `as Grid` cast, which would give null, so that reading `Height` would throw, if the sender were not a Grid. A test only has to pin that behaviour stays the same: back press runs the command and returns true when a view model is bound, and the margin still comes out as height times 0.13 on top with 35 at the bottom.